When I leave the profile picture editor and it returns to my own profile, the editor's tutorial overlay sometimes never gets cleaned up. This happens when my profile data is already loaded. Leaving the editor should always tidy up correctly, however quickly the profile becomes ready.

On quit with _openProfileOnQuit set, the editor calls IgnoreNextViewChange, then ShowMyProfile, and only after that adds destroyTuto as a listener on SvcProfile's ReadyProfil. If the profile's data is already loaded, ShowMyProfile probably brings the profile up and fires ReadyProfil right away, inside that call. The listener is not attached yet at that moment, so destroyTuto never runs. The fix is to register the listener first and call ShowMyProfile after it. I'm not adding a separate "already ready" check, because the ordering alone covers both the immediate and the deferred case. I'll leave a short comment so nobody swaps the two calls back.

I'm also dropping the unused using directives for wordox.Events, P31.Localization and BuildInformation. Other code now invokes ReadyProfil as the popup's profile controller activates, which is probably one synchronous path. I still need to check whether destroyTuto removes itself or is safe to run twice, since ReadyProfil could fire more than once. A test should pin down that destroyTuto runs when ReadyProfil fires synchronously during ShowMyProfile.